Modbus frames sent over UDP carry the port number in the MBAP protocol-identifier field, where Modbus requires 0. Devices and gateways that follow the spec may reject or misread these frames. Every outgoing MBAP header should carry protocol id 0, for TCP and UDP alike.

In this file, both places that build an MBAP header into txdata fill bytes 2 and 3 with _port split into high and low bytes. One of them sets the length field to message.Length + 1 and the other to message.Length. The shared MbapFrame helper elsewhere takes a protocol argument, and the UDP gateway path passes gw_udp_port, so the same mistake appears there too. The Modbus protocol identifier is always 0, so putting a port number there is simply wrong. The existing test even expects 0xB9, 0x17 to come back echoed. I'm writing 0 into both bytes instead of passing some corrected value, because there is no other valid value. For the same reason the protocol parameter on MbapFrame should go away, not default to 0. The new array is already zeroed there, so its two assignments can just be deleted.

The transaction id and length bytes stay as they are. The UDP test has to change to assert that TxData[2..3] and RxData[2..3] are all zero, so it checks both what goes out and what the echo returns. Any receive-side check that compares the protocol id against the port probably needs a look too.